The game tests each write their own frame-by-frame polling loop with its own frame cap. For example, the passing tests give up on finding a fresh target after 60 frames, while the running tests allow 300. Waiting on a condition should work one way, with one time limit, across all the tests. This cuts duplication and stops slow frames from failing tests on an arbitrary short cap.

Target in PassingTests polls game.targetList for a risen, non-penalty target whose resetTime is above 1. It checks the condition, then runs "wait 0.0333", for at most 60 frames, and returns null if nothing turns up. RunningTests repeats the same pattern twice with a 300-frame cap: once waiting for an obstacle at x of -3 or beyond, once waiting for the falling_down animation. I want a single helper on the Play base class that runs frame by frame until a condition holds, for at most 300 frames, which is about 10 s. All three call sites then become one-liners.

For Target, I keep the target query as a delegate. I wait until it yields something, then evaluate it once more to return the result. No frame runs between the final check and that second evaluation, so it finds the same target, and it still gives null on timeout, so callers behave as before. The real behavioural shift is the longer limit, 300 frames instead of 60. A test should confirm that Target still finds a fresh target, and that the running tests still pass their asserts after the shared wait.